The main screen's layout code stores the screen height in a variable called `mainWidth` and spells the instrument button gap as `sapce`. Anyone reading the y-position formulas for the instrument buttons is misled about which dimension is involved. The layout is correct as it stands. Please make the names match their meaning so the formulas can be checked, and leave the button placement exactly as it is.

The y-position code assigns `evSet.env_sHeight` to a local named `mainWidth`. The comment just above it says it defines the y position. It also stores `evSet.rHeight(30)`, the vertical gap between instrument buttons, in `sapce`. These two feed the instrument entries of `yPosBtn`, each computed as the height minus (gap + button height) times a slot number, then adjusted by the button's own height. Slots 3, 5, 2 and 4 are used for `iMain[4]`, `iMain[5]`, `iMain[6]` and `iMain[3]`. The arithmetic agrees with the comment, but the names suggest width and hide a typo, so anyone checking the vertical layout against the comment has to translate in their head.

I will rename them to `mainHeight` and `space` and change nothing else. The values, the slot multipliers and the x positions, which use `env_sWidth`, all stay as they are. Inlining `evSet.env_sHeight` is an alternative, but a named local keeps the four long expressions readable. Both names are locals, so only this block needs updating. It is worth checking that `space` and `mainHeight` don't clash with other names in the same method. A test, or a comparison at a couple of screen sizes, should confirm that every `yPosBtn` entry is unchanged. The same kind of cleanup is probably warranted for similarly opaque locals elsewhere in the project.